The steel member shear report for the minor axis still tags its rows with the old unit-named data types from Bentley.LorneRia.Core: kN, cm2 and kN_mm2. The other steel member reports are moving to the General.Core data types, which name the physical quantity (force, area, stress) rather than a fixed unit. This report should move too, so that every row is labelled by what it measures. It should then be formatted the same way as the other reports, and probably follow whatever units the shared reporting applies, rather than being tied to one hard-coded unit.

Today the minor-axis shear `Report()` imports Bentley.LorneRia.Core and passes unit-named `DataType` members to the reporter. The title row and the Vrdt capacity use `DataType.kN`. The web area Awt uses `DataType.cm2`. TauHSSCirc uses `DataType.kN_mm2`, and Vplt uses `DataType.kN`. The major-axis shear report and the two flexure reports are being moved onto the General.Core `DataType` at the same time, and those members describe quantities. Flexure switches from `kN_m` to `Moment` and from `kN` to `Force`. Major shear switches to `SectionArea`, `Unitless` and `Stress`. Left alone, this file would stay on a different type from its siblings, and the reporter would probably get two incompatible vocabularies.

The file already uses `DataType` unqualified behind a using directive, so the simplest route is to swap `using Bentley.LorneRia.Core` for `using General.Core`. I won't keep both usings, because if both namespaces expose a `DataType` the name becomes ambiguous. I also won't fully qualify every call. Each member then maps by meaning. The shear capacities and Vplt are forces, so they become `Force`. Awt is a cross-section area, so `SectionArea`. The HSS shear stress becomes `Stress`. I'm mapping by physical quantity and not by the old spelling, which matters for any case where an old name didn't match what was being measured.

There are some edge cases. The lambda and kv rows (Lambdat, Kvt, Lambdapt) are called without a data type. They rely on a reporter overload that takes none, and I still need to confirm that overload exists and behaves the same once the reporter uses General.Core. The intermediate rows sit inside the block that, per its comment, runs only when Vrdt exists. They all read at `redCase` from `GetCriticalCapacity().CriticalForce`, and that indexing doesn't change. Anything else in the project that still references `Bentley.LorneRia.Core.DataType` needs a look, and so does the reporter's `MainCheck`/`SubCheck` signature.

A test should run this report on a member with minor-axis shear results. It should check that the title and Vrd rows come out as forces, Aw as an area, the HSS tau as a stress and Vpl as a force. The formatted numbers and units should match what the major-axis shear report produces for the same quantities.